Received GNetPlus frames whose CRC high byte is 0x80 or above are not handled correctly when the checksum is verified. Roughly half of all valid replies and events can fail this way. Every frame with a correct CRC should be accepted whatever its CRC value is.

The receive path computes iCRC16 with GNetPlusCRC16 over the frame bytes. It then compares that value with the received CRC, rebuilt as the byte at m_iRxBufferCount - 2 times &H100S plus the byte at m_iRxBufferCount - 1. The S suffix makes 256 a Short, so the multiplication is done in Short. Once the high byte reaches 128, the product goes past the Short range and overflows. So any frame whose CRC has its top bit set hits an arithmetic overflow and is never matched, even though nothing is wrong with it.

The fix is to drop the Short suffix so the high byte is multiplied in Integer arithmetic and the rebuilt value covers the full 0 to 65535 range. I still need to check the declared type of iCRC16 and the return type of GNetPlusCRC16. If either is Short, values above 32767 would still fail to compare, even without the overflow. A test should feed a valid frame whose CRC high byte is 0x80 or higher and confirm that it is accepted. It should also check that a frame with a low high byte and one with a corrupted CRC still behave as before.